When an AggregateException is collected, callers only get back a count of illegal exceptions (those not from cancellation or an aborted engine call), and most just want a yes/no answer. Checking that count by hand at every call site is noisy and easy to get wrong. A readable, two-valued answer is wanted, with the collected exceptions returned exactly as before.

Today HandleExceptions(AggregateException, bool isCancelled, out int illegalExceptionCount) returns the illegal exceptions and reports how many there were. A caller that only needs to decide whether anything went wrong has to compare that int with zero itself. Other exception handling in the driver is probably being reworked alongside this, so that comparison would show up in several places. I'll add an overload with the same inputs that delegates to the count-based one and reports the outcome through a small two-valued enum, No or Yes. Yes means the count is greater than zero. I prefer an enum to a plain bool because an out argument reading Yes or No says more at the call site than an unlabeled true or false.

Delegating keeps the legality rules in one place; IsLegalException and the existing collection logic stay untouched. I still need to check how the existing overload treats a null aggregate, and whether isCancelled changes the count. The new overload simply inherits that behavior. Tests should cover three things: an aggregate holding only legal exceptions gives No, one illegal exception gives Yes, and the returned sequence matches the count-based overload.